The dictionary component processors no longer build against the updated shared utilities. The image management processor still imports the old Common namespace and passes options to the base update and partial-payload helpers that those helpers probably no longer take. The processor should compile cleanly against the current base class and keep saving portal edits and device partial updates for local images.

Right now the portal-edit path calls ProcessUpdates on LocalImages with removeFileNames true, removePasswords and isPublishModeFull false. A comment says device partial updates pass removeFileNames false and that the two paths must stay distinct. The partial path calls ProcessPartialPayload with removeFileNames false. The base helpers have probably dropped removeFileNames and isPublishModeFull, and Crestron.Utilities.Common is probably gone from the references. Sibling processors are moving the same way: EDID and client data drop isPublishModeFull, and the video conference processor now passes arguments by position and takes logging enums from Crestron.Utilities.

I'll pass only the cid, the entries and removePasswords, named, and delete the using and the now-stale comment. I won't add overloads or local flags to keep the old split. The base class owns that choice now. I still need to check how the current base helpers treat file names on each path, and whether that matches what the removed comment expected. A test should cover both paths. After a portal edit and after a device partial update, LocalImages is null on the result and entries are stored for the given cid. removePasswords must still reach the portal path unchanged.